Several scene builders and tests each create placeholder quads with their own helpers. These include FxArt.Quad and FxArt.Mat, LogoPlane, SplashQuad and SplashSet. The helpers differ in argument order and in how they set up the material. I want one shared way to make these quads and materials, so the scenes build alike and stop repeating themselves.

The download scene makes its two screen planes with FxArt.Quad(name, parent). That helper parents the new object and zeroes its local position. It adds a quad mesh and gives the object a white-coloured material named after it. The intro logo scene does much the same through LogoPlane, and the splash scene through SplashQuad. The copies have drifted: the logo and splash versions build a bare Material without setting _Color. With one shared Quad on GamePrefabs, taking parent first with optional position, scale and material name, all scenes go through one path.

In this file I swap both calls to GamePrefabs.Quad(screens, "screen_plane_1"/"_2"). The planes still get repositioned afterwards, and their renderers still go to DownloadController. Other callers need the same swap: the GUI test, the effects tests and the logo and splash scenes. FxArt.Mat callers move to GamePrefabs.Mat. A test should check that the quads keep their names, parents and renderer materials.